The remote message-sending entry on the workflow page sends a message whenever a request carries SendMessage=1, even when another website's page makes a signed-in user's browser open that address. Requests that do not come from our own site's pages should send nothing.

Today Page_Load only checks Request["SendMessage"] == "1" before it resolves the site path and sends the message. So a link or embedded request on any outside page, opened by a browser with a live session, sends a message as that user. I'll also require that Request.UrlReferrer is present and that its Authority equals Request.Url.Authority. A request with no referrer also sends nothing. Comparing Authority, not only the host, means a different port counts as a different origin. The check sits in front of the sending branch and leaves the sending itself alone.

The existing test still has to see "SendMessageResult: 1 message(s) sent". Its client probably sends a same-site referrer by default, which I should confirm. The new test case uses a second Client with a foreign referrer. It signs in through Development.ashx Login as the sender, calls SendMessage, and asserts two things: the response has no "SendMessageResult", and T_IM_MESSAGE still holds exactly one row for that receiver.